In free flight, a helicopter gets placed on the airstrip's start position the same way a plane does. It ought to start on its helipad, just as it does in the helicopter modes. Planes should keep starting from the airstrip as they do today.

At the moment, FreeFlightController passes one object to airstripManager.SetStartPosition along with start_pos and 0. That object is the plane when sceneController.planeScript exists and heliScript2's gameObject otherwise. So a helicopter goes through the same airstrip placement as a plane, even though the helicopter modes start it on its pad. I will split the two cases. Planes keep the same airstrip call with the same arguments. Helicopters get a SetupStartPosition message with start_pos sent to the SceneController's gameObject, which probably sets up the pad the way the heli modes do. That needs a check.

By default, SendMessage logs an error if no component answers it. It also calls every matching method when more than one component has one, so I need to make sure exactly one receiver handles SetupStartPosition. Tests should pin down two things. A free-flight helicopter must start on its pad. A plane must still start on the runway, and that start counts as a landing, so the landing counters go up by one.